On Mono, when code rewrites the whole current entry of a goods-line input area (for example when a manual item fills in the line's fields), the bound text boxes keep showing their old values. The boxes should show the new values right away, so users can see and check what was filled in before they save.

This control's bindingSourceDecListTemp holds the single temporary goods line that the input boxes bind to. Callers change that item's properties directly and then call ResetCurrentItem, or ResetBindings(false), to tell the bindings. On Mono the BindingSource raises ListChanged, but the Binding objects on the text boxes do not re-read, so the screen goes stale. The comment says Mono's ResetCurrentItem does not refresh the text boxes, and the manual fill already switches to ResetBindings(false), but other callers may still use ResetCurrentItem. So I listen to ListChanged myself. For ItemChanged I walk this.Controls, and for each Binding whose DataSource is this binding source I call ReadValue.

Bindings to other sources are skipped. Other change types are ignored, so Add and Clear are left to the normal path. Controls nested inside containers are not reached, so I still need to check that the bound boxes sit directly on this control. The container and license input controls need the same handler. A test should fill a goods line from a record and check that a box such as txtGNo shows the new value.